The plan detail pages are being renamed from snake_case names such as plandetailsview_sy1.aspx to PascalCase names such as PlanDetailsViewSy1.aspx. Links that still use the old names break, so every "view plan" hyperlink needs to point at the new pages.

In this grid's row-bound handler, HyperLink_select.NavigateUrl is chosen by plan category. "实验" goes to plandetailsview_sy1.aspx, "专业" goes to plandetailsview_zy1.aspx, and anything else goes to plandetailsview_pt1.aspx. In each case the id from Cells[0] is appended, and only for DataRow rows. Once the pages carry their new names, these relative links will fail wherever the server matches names exactly, and probably everywhere, since the old files will no longer exist.

I'll swap each string literal for PlanDetailsViewSy1, PlanDetailsViewZy1 and PlanDetailsViewPt1. The category switch, the DataRow guard and the query string stay as they are. I could factor the names into shared constants, but the other pages build these URLs inline, both as absolute /sy/show/ paths and as Server.Transfer targets. Editing every call site keeps this rename small. The admin pages and other show pages need the same edit. I still need to search the whole project for any leftover plandetailsview_ references, including markup and redirects. A test should render one row of each category and check that the link names the new page with the right id.